Error messages produced by the segment checker grow longer every time a check runs. After a few runs, a message such as the one for a field bus barrier or a junction box on a protected track shows the checker prefix repeated several times. The same message text can also show up, already changed, on unrelated devices. Each reported error should show its catalogue text with the prefix exactly once, no matter how many devices are flagged or how often the check is repeated. Message entries in the global error catalogue must never be changed by running a check.

Today the checker takes an entry from clsGlobals.ErrorDescs by key, such as "errFBBAtProtSpur", "errSegProtAtProtSpur", "errJBAtProtSpur" or "errNestedTrunkBranch". It then writes _checkerPrefix + error1.Description.Text back into that same object and adds it to a device's Errors list. Because the dictionary hands out a shared reference, every write changes the catalogue entry itself. In the loop over _jbs, each junction box adds the prefix again to the same object. Every device also holds that same instance, so all of them end up showing the latest, longest text. Repeated checks make it grow further. The errNestedTrunkBranch case sets the text once before looping over panicArray, so within one check it is prefixed once, but the catalogue entry still grows from run to run.

The fix is to copy the entry at the point of use by calling the clsXmlErrorDesc copy constructor on the catalogue value, and to edit only the copy. I prefer this over resetting the text afterwards or storing prefixed variants, because each device then owns its own error object. That object can be formatted or removed later without side effects. The copy needs to be deep enough that Description is a separate object too. Otherwise writing Description.Text still reaches the shared entry. I still need to check that the constructor copies it. In the jbs loop I copy both the default error and the Dart replacement. The nested case keeps one copy shared by the panicArray devices, which is acceptable because it is prefixed only once.

The same pattern exists elsewhere, for example in doSetError, which calls string.Format on the description and would otherwise overwrite the template with the first call's parameters. That site changes too, and other checkers probably need the same look. A test should run a check twice over several junction boxes. It should then assert that each device's text has the prefix exactly once and that the ErrorDescs entry is unchanged.